The battle tip for awakening heroes is unreliable. If the first hero checked is already at max awakening or not yet at max level, the remaining heroes are never checked. Heroes are also wrongly filtered by their own party status instead of the candidate material's. The tip should reflect every eligible hero.

The code walks over owned characters, casts each one's _P3Base to P3Character, and checks whether the hero can be awakened. When a hero already has iAwakenLevel at or above iMaxAwakenLevel, or has iLevel below iMaxLevel, the loop hits break. That ends the whole scan at the first ineligible hero, so later heroes that could awaken are never looked at. Those checks should skip only the current hero, so they become continue.

Inside the inner loop over material candidates, the party check calls IsPartyMemeber with character.iSN, which is the hero being awakened. It should test bag_character.iSN, so that characters already in the party are excluded as materials. As written, a hero in the party would find no material at all, while materials in the party would still count. I will keep the other filters, including the iJobIndex match, as they are. A test should have an ineligible hero first in the list followed by an eligible one, and a material that is in the party; the tip should appear for the second hero and should not count the in-party material.